The "Add upper limit" checkbox on the motor sizer does nothing when toggled. Unchecking it should switch off the upper window and its slider, checking it should switch them back on, and either way the recommended-motor list should refresh at once.

Today the TrackBar_Window scroll handler only rewrites Label_Window as a percentage. Nothing reacts to CheckBox16, so the slider stays usable whether or not an upper limit is wanted. The recommendation list also keeps whatever it showed before the toggle. I will add a dedicated CheckedChanged handler. It sets TrackBar_Window.Enabled from the check state and calls Recommend_Motor_L, so the list is rebuilt straight away instead of waiting for some other input to change. Recommend_Motor_L probably reads CheckBox16 when it applies the window, but that still needs a look. I also need to check that the slider's enabled state at form load matches the checkbox's default, because the handler only runs when the state changes.

In the VOICE branch, the comment on the Cal_Motor_Appl call talks about bus voltage, which is wrong. Cal_Motor_Appl probably takes two arguments now, so the call becomes Cal_Motor_Appl(1, -1), with -1 marking the missing pole pitch. The call's other callers need checking to confirm they match. A test should toggle CheckBox16, assert that TrackBar_Window.Enabled follows it, and show that ListBox_Recommend is rebuilt after a move has been entered.